The PDF report test suite does not yet cover the salary certificate, the seniority certificate, the annual single-tax (impuesto único) listing or the worker record sheet. Any of these can break, through a bad query, a missing data source or a layout change, and nothing would flag it. I want each of them generated from the seeded test company and checked against text that must appear: company name, worker names, totals, job title, salary and signer details. That way regressions in reports users hand to workers and authorities are caught early.

The test class already builds several reports through a Pdf helper. It takes a lambda that assigns FileOut, fills the report object and calls CreateReport, and it returns the text of each page with whitespace stripped. Existing facts such as HaberesAnualesPorMesYPorTrabajador and the vacation-provision test share dsEmp, dsGral, Emp, Ano and the client c, and they run against seeded workers like Nombre1Apellido and Nombre2Apellido. The certificate reports and the tax and record-sheet reports are not exercised anywhere in this class.

I plan two new facts, each pairing related reports. The first fact generates rptCertificadoSueldos for workers 1001 to 1002, months 1 to 12. It also generates rptCertificadoAntiguedad for worker 1003, which needs a GetTrabajador dataset and a browse dataset, and a fixed Fecha so the output is deterministic. The second fact generates rptImpuestoUnico over the range "1001" to "1040", plus rptFichaTrabajador for worker 1001. I'm grouping them this way because each pair shares setup and the same kind of subject. I'm not giving each report its own fact, because that would repeat the Pdf boilerplate for little gain.

The assertions have to match the stripped-whitespace text. So I compare against strings like "ServiciosOchoLtda,Certificaqueelseñor" followed by the worker name, and "desempeñandosecomoBodeguero". The salary certificate should come out as exactly two pages, one per worker. For page n I expect the name NombrenApellido, a TOTAL of 249000 + 1000·n formatted with "##,0", and the signer line "RosaRuiz12.345.678-5". Using the same "##,0" format keeps the check tied to the current culture's thousands separator, so it doesn't hard-code one. The seniority certificate should contain "de$303.000.-mensual", which follows the pattern that worker n earns 300000 + 1000·n. For the tax listing, I check the "EMPRESA:ServiciosOchoLtda" header and a Totales line of 10780000. For the record sheet, I check the "FICHADELTRABAJADOR" title, the full name and the "CargoK1Bodeguero" cargo line.

Some edge cases need a look. The salary range 1001–1002 and the tax range "1001"–"1040" mix numeric and string arguments. I need to confirm against the client signatures that the overloads I call accept those types. The seniority report takes Fecha explicitly, so the test doesn't depend on today's date. The expected totals depend on the seed data in the fixture above. If the seeded salaries, the signer or the cargo differ from what I assume, these literals need adjusting rather than the reports.

Nothing outside this test file should have to change, assuming the report classes already expose these properties. The tests pin down several things. Each report renders without throwing. The company and worker identity appear in the right place. Amounts are aggregated correctly: the per-worker twelve-month totals and the annual tax total. The seniority certificate pulls job title and salary from the worker dataset, and the record sheet pulls job title from it.